Many RTK/GNSS receivers send $GPRMC sentences whose UTC time carries fractional seconds, such as 123519.00. The Gprmc parser rejects these today, so valid fixes from those devices are dropped. It should accept them while still rejecting void sentences.

Right now GprmcPattern requires exactly six digits followed directly by a comma in the time field. That means a receiver emitting hhmmss.ss fails the match even when the status is 'A' and the checksum group is well-formed. NMEA allows fractional seconds in this field, and receivers commonly send them. I'll add an optional non-capturing group for a dot plus one or more digits inside the second capture group. This keeps the group numbering the same for whatever reads the captures. Loosening the field to something like [^,]* would be simpler, but it would also let malformed times through. Status 'A' stays mandatory, so void sentences are still rejected and the doc comment only needs the fractional-seconds mention.

Group 2 will now include the fraction. The code that turns the time into Datetimestamp probably parses it with a fixed format, so it needs a look, and may need the fraction handled or trimmed. Tests should cover "123519," and "123519.00,", and should show that "123519.," and status 'V' still fail.